Disposing an owned MultiTextureControl wrapper, and likewise other Referenced-derived wrappers such as Effect, VisibilityGroup and the draggers and manipulators, throws MethodAccessException. It never releases the native object, leaks the handle and skips base.Dispose. Dispose should release the native reference cleanly on the first call.

Today, when MultiTextureControl owns its native object, Dispose clears swigCMemOwn and then throws MethodAccessException because the C++ destructor is not public. The throw leaves swigCPtr set and skips base.Dispose. Only a second call gets through to zero the handle, and the native object is never released at all. These types are reference-counted through Referenced, so the right fix is not to reach the protected destructor but to drop our reference. I do that with osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) and let the normal path zero the handle and chain to base.Dispose.

The same pattern appears in Effect, VisibilityGroup, RotateSphereDragger, CameraManipulator, UFOManipulator, TabBoxDragger, Scale2DCommand and others, so they all change together. Their doc comments describing the throw have to be rewritten too. Because the ownership flag is cleared before the release, repeated Dispose calls release only once. A test should dispose an owned instance twice without an exception and confirm the handle ends up zero.